A mapping can only take results from its current app version. It cannot keep results only when their input fields meet given conditions. It also cannot limit which task records are read from the database to a date window. Users want to set these per mapping: include results from every app version, turn on a set of conditions that every result must meet, and set a from/to date range on a chosen timestamp field. These settings must be saved with the mapping and reloaded with it.

The mapping class already carries its settings as backing fields exposed through SetProperty, which raises change notification. Its UserMappings list is a read-only ObservableCollection, serialized through JsonInterfaceConverter so that the interface items come back as concrete types. I follow the same pattern for the new settings. HistoricalResults and FilterActive are plain booleans. FilterExpressions is an ObservableCollection of ICondition whose items are read as BriteNex.Condition, so the file needs the DalnoFen.Interfaces.BriteNex using. The date window is a small MappingCondition type with TimeStampField, From and To, kept as one object rather than three loose properties. The property name mappingCondition is lowercase, so it serializes under that key. I also add a PellaNiaPortalService slot typed as object and marked JsonIgnore, matching the one on the task model. It is a runtime handle and must never land in the saved file.

Mappings saved before this change have none of these keys. They should load with HistoricalResults and FilterActive false, an empty FilterExpressions list and a null mappingCondition. The code that reads results probably has to treat null as "no date limit". When FilterActive is off, expressions should stay stored but not be applied. Whether From and To are inclusive is unclear, and the reader needs to decide. The code that collects results and queries task records still needs a look so that it honours these settings. Tests should pin down a JSON round trip that keeps every new value, including condition items. They should also check that old JSON loads with the defaults and that PellaNiaPortalService is not written.